Disposing a frame that sits inside another frame lets change events from clearing its shapes escape. Only the frame's own lock is set, so ancestors still react mid-disposal. The whole tree should stay quiet until the frame is disposed.

Right now Dispose sets Locked = true on the frame itself. It then clears _shapes, raises Disposed once when !_disposed, and sets Locked = false at the end. The comment says the lock exists so the change events from clearing shapes are suppressed. For a nested frame, though, those events probably travel up to the containing frames. Those frames aren't locked and still handle them. So I lock Root instead. I capture it in a local first so that the same frame is unlocked at the end, even if disposal detaches this frame from its parent and Root would then resolve differently. For a top-level frame, Root is presumably the frame itself, so nothing changes there.

I still need to check how Root is computed on a frame that has already been disposed, and whether the Locked setter does anything extra, such as flushing or raising a pending event when it is cleared. A test should dispose a child frame and assert the root raises no change events while the shapes are cleared. It should also assert root.Locked is false afterwards. While I'm here, I'll add a note in Draw that DrawBackground applies the frame transform itself, which is why it runs before Transform.